In the method adapter's body-loading code, the code tree built from the XML navigator sits in a local called `t2`. The name says nothing about what it holds, and nothing numbered sits beside it. Give it a descriptive name so the loop over instructions and exception blocks reads clearly. Behaviour must not change.

When the navigator holds instruction elements, the code builds a `CodeTreeXml` from `nav`, defines the method body, and loads each local. It then walks the tree from `Root` through `Next`, sending `CodeNodeInstruction` nodes to `InstructionAdapter` and handling `CodeNodeException` nodes separately. The local holding the tree is named `t2`. That reads like a leftover from an earlier `t`, but nothing in this scope needs a second name, so `tree` is the plain choice. It fits the same readability pass as `doc1` becoming `adviceDoc` and `newAnodeNode` becoming `newAdviceNode` elsewhere.

This is only a rename, so the work is to update every use of the name within the method. I need to check that `tree` is not already declared in the enclosing method, since a duplicate local would not compile. No test can tell the difference. Existing round-trip tests, assembling and disassembling a method with locals and try blocks, should keep passing unchanged.